In the Mldcjb card class, two local variables have misleading names. In the dynamic cost calculation, the stack count of Mlxhtz is called `powerAmount`. In the attack loop, the pre-hit HP-ratio check is called `hasPower`, although it has nothing to do with powers. Rename both so each name says what it holds, so readers are not misled. Behavior must stay exactly the same.

In the cost lambda, `powerAmount` holds the number of Mlxhtz stacks on the owner's creature, defaulting to 0 when the card, owner or creature is missing. The cost is then BaseManaCost when that count is 0 or less, otherwise BaseManaCost minus the count, floored at 0. The generic name hides which power is meant, so I'm renaming it to `mlxhtzAmount`. In the per-target loop, `hasPower` is true when currentHp over maxHp, taken before the hit, is below stunThreshold. It only picks the sound in the non-stunned branch. The name suggests a power check, which it isn't, so `wasBelowThreshold` fits better. It also captures that the value is read before the hit.

This is a pure rename. The comparisons, the floor at 0 and the branching all stay the same. Both names are locals, so the only other uses to update are the two `powerAmount` references in the return expression and the `if (hasPower)` in the else branch. Both branches of that if play the same defect_lightning_channel event, which looks odd, but I'm leaving it alone because this change is only about naming. A test, if anyone wants one, should pin the cost with 0 and with 3 stacks (4 and 1 for a base of 4) and show it never goes below 0.